Several methods in the common stand model code use local variable names that say nothing about their purpose: a retry counter called `t`, the random flag and generator called `rand` and `zero`, a spacing divisor called `n3`, a DBH tracker called `bald`, and running sums called `a` and `he`. Some of them actively mislead. `zero` holds a random generator, and `t` is reused elsewhere for trees. This makes the species selection, DBH record expansion, basal-area/CCF accumulation and snag merging hard to read and review. I want these locals renamed to descriptive names with no change in behaviour.

The code works, but it is hard to read. In the species selection loop, `t` counts how many random picks have been tried. Once it passes 10, the loop falls back to `trees.First().Species`. The same letter `t` is used for tree records a few methods later, so a reader has to stop and work out which one is meant. I'll call the counter `attempts`. That also makes the `attempts > 10` fallback read as the retry limit it is.

The record-expansion method is the worst case. It copies `Model.IsRandom` into `rand` and `Model.Random` into `zero`. `zero` is simply wrong for a random generator, and `rand` looks like the generator itself when it is really a boolean. They become `isRandom` and `random`. In the same method, `n3` starts at 2 in the even-count branch and at 1 in the odd-count branch. It grows by one per generated pair, and in the non-random case the offset is `delta / n3`. Its job is to be a divisor, so `divisor` is the name. Both branches declare their own local with this name in separate scopes, so renaming them the same way causes no clash.

In the three accumulation loops, `bald` starts at `Double.MaxValue` and is reset to the current tree's DBH whenever that DBH drops. When that happens, `baPrev` and `ccfPrev` take a snapshot of the totals so far. The variable holds the last distinct DBH that was seen, so `lastDbh` fits. I'll rename it the same way in the scheduled-harvest loop, the no-harvest loop and the trees-plus-snags loop so they stay consistent. I'm keeping `ba_acc`, `ccf_acc`, `stk`, `baPrev` and `ccfPrev` as they are. Those names are already understandable, and widening the scope would make the change harder to review.

In the snag merge, `a` and `he` add up DBH times stems and height times stems. They are then divided by `st` to give stem-weighted means. `dbhStemsSum` and `heightStemsSum` say that directly. I'm leaving `st` and `sf` alone for now, since those are short but tied clearly to `Stems` and `StemFall`.

I could pull the duplicated accumulation loops into a helper, or replace the retry loop with a cleaner selection method. Both would change structure and raise the risk of changing behaviour in a model where the numbers matter. Renaming locals only, inside one file, keeps every expression, bound and branch the same. That is easy to check by reading it next to the old code. Every new name has to avoid clashing with names already in scope. `random` must not clash with any field or using alias in the class, and `attempts` and `lastDbh` must not already exist in those methods. A quick look at each enclosing method before committing will confirm that.

Nothing should change in behaviour, so the tests just need to show that the output is identical. For record expansion, the deterministic path (`IsRandom` false) should produce the same DBH values for both even and odd counts as before. Seeding the generator should reproduce the same sequence in the random path. The stem-weighted snag DBH and height, and the accumulated BA/CCF values, should match existing fixtures exactly. Species selection with a seeded generator should return the same species, including when the fallback is reached.